Decimal settings chosen over SCPI (DISPlay:DECimals for the controller and for the external reference) change only what is on screen now. They are lost on restart, and the external reference's decimals are never restored at start. Both should persist and come back at the next program start, the same way the other kept control settings do.

Right now SetDisplayControllerDecimal and SetDisplayRefDecimals apply the value on the UI thread through Controller.Entity.SetControllerDecimals and ExternalReferenceChannel.Entity.SetExChannelDecimal. They never write it to ControlConfigSettings. At start, Controller.Initialize restores the block's decimals from ControlConfigSettings.ControlResolution, so a value set over SCPI is lost because nothing stored it. The external reference has no restore at all. The fix is to write the value into the setting inside the same OnUI lambda before applying it. I use ControlResolution for the controller and ExternalResolution for the reference. Initialize then also calls SetExChannelDecimal with ExternalResolution after it restores the controller's decimals. Keeping the write in the SCPI handler is better than hiding it inside the entity setters, because Initialize itself calls those setters. int.Parse still throws on bad input before anything is stored, and range checks on decimals are still left to the setters.

The existing restore test should also set ExternalResolution and assert that ExternalReferenceChannel.Entity.Decimals comes back as that value. Its finally block must restore both the setting and the channel's decimals so later tests are not affected.